Two things misbehave. A text cleanup rule limited to one voice works right after the rule libraries load, but it can stop applying once the loaded collections are processed again. The rule editor stores the voice's friendly name, such as "English (America)", while speech looks rules up by the voice id, such as "English_(America)". Separately, the pronunciation server's compound word search should finish when the text ends on a very long word, and should not run again once done. Both need tests.

The voice rule trouble probably sits where loaded cleanup collections are turned into per-voice lookups. A rule's Voice holds the friendly name from the editor, but PerformTextCleanup is called with the voice id. Something has to match the two, and that matching likely survives the first pass but not a second call to ProcessLoadedTransformCollections. It may rewrite the key and then fail to recognise it, or drop voice-specific rules while rebuilding. I still need to look at that code to be sure. The test should build a "Voice" collection with a rule that turns "Dr." into "Doctor", set Voice to "English (America)", save and Load, and check that "Dr. Who" becomes "Doctor Who" for "English_(America)". Then it should process the collections again and check the same result, so processing twice has to give what processing once gives.

For compound words, the check I want goes into the existing pronunciation test after the misspelt and correct word lists are settled. I give the document a word made of "abcdefg" repeated eight times, followed by " ends.". The long word makes the search run to the end of its range, which is probably where a bound or loop-exit condition goes wrong.

The test waits for the server to reach Complete, calls FindCompoundWords, waits for Complete again, and asserts HaveLookedForCompoundWords. If the search fails to finish, the wait times out. If the flag is never set, the search would run again on every check, which the assert pins down. Fixing the search bound and setting the flag at the end belong to the server code, and I still need to look there.